The shared reward-loading helper on UserSession goes by an unreadable name. Every reward screen, including the battle-retire confirmation popup, has to call it by that name. We want call sites to use a name that says what the helper does, so the code is easier to read and search.

PopupBattleRetireConf pre-fills a RewardSlot with the reward record. It then yields on UserSession.OMCHEPICELG, passing the reward type and value, and the callback writes the label, id and icon back through the array index. UserSession already has a readable wrapper, LoadRewardResource, which simply forwards to OMCHEPICELG. LoadRewardSprite and GetRewardInfo forward the same way. So the opaque name is the real method and the readable ones are thin aliases.

Rather than keep the alias layer, I'll rename the real method to LoadRewardResource and delete that one-line wrapper. LoadRewardSprite and GetRewardInfo will point at the renamed method, and every caller will switch over. That covers this popup, the login bonus, the missions, the wave end, the present box and the ranking items. The signature and the coroutine return stay identical, so the callback's slot-mutation behaviour is unchanged. The main check is that the project compiles with no leftover reference to OMCHEPICELG, since any missed caller fails the build. The popup's behaviour when no icon arrives should stay the same.